Several of our unit tests build real Windows Forms objects, such as grids, diagnosis windows, the main form, and import prompts answered by a timer. Today they run on whatever worker thread the test runner picks. Windows Forms expects a single-threaded apartment and objects that stay on the thread that made them, so these tests can behave differently from the real application and may be unreliable. I want every test that creates, shows or disposes a window to run on a proper UI thread. Assertion failures must still be reported as normal test failures.

Right now `WarningCellsOfTheDiagnosisGridsShowNothingOrTheirIcon` creates a `CustomDataGridView`, and `DiagnosisWindowWithItsOwnClosingHandlerClosesWithoutError` shows and closes a `DiagnoseDBBufForm`, each directly in its test method. That means they run on the runner's worker thread, which is probably a pool thread in a multithreaded apartment and not necessarily the same thread from one test to the next. The closing test also listens on `Application.ThreadException` to catch errors from the form's own FormClosing handler. That only makes sense if the form lives on a thread whose exceptions are routed through Windows Forms. So the test conditions differ from how these windows run in the application.

I am routing each such test body through one shared helper that runs a delegate on a dedicated UI thread and waits for it. I prefer this to a per-test attribute or a new package. A single thread keeps thread affinity consistent across tests and fixture teardown. This matters where a fixture keeps a form in a field and disposes it in its cleanup: that `m_Form.Dispose` has to go through the same helper, or the handle gets torn down from the wrong thread. The whole body moves inside the delegate, including the `ThreadException` subscription and its removal in `finally`. That way the handler is attached on the thread the form actually runs on.

Some edge cases need care. Exceptions thrown inside the delegate, including xUnit assertion failures, must travel back to the calling test thread and be rethrown so they still fail the test. The import test depends on a `System.Windows.Forms.Timer` ticking while a modal message box is up. The timer is created inside the delegate, on the thread whose modal loop pumps messages, so it probably still fires. The label-import and main-form menu tests get the same wrapping. Any other test that touches controls needs a look too.

For verification, the existing tests are the pin. The grid's warning cells must still format DBNull as null and an Icon as an Image. The DB buffer window must still close with `DialogResult.Cancel` and no recorded thread exception. The helper itself should be shown to surface a failing assertion as a failure rather than swallowing it.